Reading an ISO 2709 record back turns every "Ê" into "°". A title such as "Être et avoir été" comes back as "°tre et avoir été", so a save and reload does not return the same text. Converting back from the stored accent form must keep Ê and still restore °.

DiacToAnsi reverses AnsiToDiac. An accent character followed by its base letter becomes one accented letter, for example "ÃE" becomes "Ê". As its very last step, the function replaces every "Ê" with "°", because AnsiToDiac writes Ê for the degree sign. By that point, though, the Ê produced from "ÃE" is already in the string, so it gets changed into ° as well. The cause is purely the order of the steps. I move the Ê → ° replacement to the start. At that moment any Ê in the input can only be the one AnsiToDiac wrote for °, and the Ê letters built afterwards are left alone. This avoids adding placeholder characters or special-casing "ÃE". I should still check that Ê is never used as an accent prefix in the pairs below, because converting it early would then break that pair.

A test should put both "Être" and "1998 °C" in the same record. It should save the file as ISO 2709 and check that the file holds Ã followed by "Etre". After reloading, the text form must match the original exactly. The new text-form splitting on blank lines, with LF or CRLF, is needed so that this same round trip also holds for the text files.